The test files' comments still carry planning labels: "Issue 10:", "Issue 4:", "Job 1:", "Issue 10, jobs 7-11:" and others like them. These refer to a plan that a reader of the test suite cannot see. The numbers say nothing about what a test checks, and they make readers think there is some tracker they ought to consult. I want every such label gone from the test comments, across the world, set-piece, music, cassette, automap, cinematic and menu tests. Each comment should just describe the behaviour its test covers, with the wording otherwise unchanged.

At the moment the class-level comment on WorldTests starts with "Issue 10:", and nearly every test method's comment starts with "Job N:". The numbers in this file run from 1 to 6. The comment above LevelEndTests carries "Job 6:" too. The other test files follow the same pattern. SetPieceTests says "Issue 10, jobs 7-11:", and MusicTests, CassetteTests, AutomapTests and CinematicTests each name their own job under issue 10. MenuTests mixes "Issue 4:" with "Job 3" through "Job 7". One of its comments even reads "Job 3's older settings screens", so there the label is part of the sentence and is not a separate prefix.

The trouble is that these labels record how the work was divided up, not what the code does. Within this file the job numbers look like rough groupings: job 3 covers hurting and killing, and job 5 covers checkpoints. In MenuTests, though, job 7 is profile saving, while in CinematicTests it is the story lane. So the same number means different things in different files. A reader cannot resolve any of them, and they will go stale as the tests change. The text after each label already describes the behaviour well enough on its own.

I could rewrite the comments more thoroughly, or turn the groupings into something structural such as nested classes or traits. The grouping does not seem to carry any weight, though, and restructuring would touch test discovery and names for no gain. The smallest honest fix is the right one here. I drop the prefix, capitalise the word that now starts the sentence, and leave the description and the test bodies alone. That way the behaviour each comment promises stays exactly as it was.

A few edge cases need care. Where a label sat mid-sentence, as in "Job 3's older settings screens in the level", the sentence needs a slight rephrase rather than a plain strip, or it will not read. Some prefixes also carry real information after the label. "(example/LevelWorld.cs)", "(example/LevelStory.cs, lane x = 40)" and "lane x = -40" point at the level source and the lane, and they must stay. Comments that already have no label, like the automap and cinematic method comments, stay as they are. I will also grep the remaining test files for "Issue " and "Job " so that none are left behind. Other files change too, and they probably need the same sweep.

Nothing functional changes. The test names, assertions, LevelData.e1_sceneid lookups and GameTest setup stay identical. The risk is limited to accidentally editing code while editing comments, so I will keep each edit confined to comment lines.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and passes as before. A search for the labels across the test sources should come back empty.